When a response parameter's coded value lies outside the ODX database's constraint, the interpreted log parameter should clearly say so. Its value type should be a constraint violation, and it should carry no coded value. Today the test only checks OdxValidity, so we cannot rely on callers seeing the violation marked consistently.

In the interpretation loop, the service first checks validity and sets logPara.ShortNameValueType to ConstraintViolation. A separate, independent `if (para.PhysicalValue == null)` follows, which clears CodedValue and ShortNameValue and probably sets its own value type. For an out-of-range value the physical value is likely null, so that second block probably runs too and overwrites the ConstraintViolation marking. OdxValidity still says NOT_VALID, but the value type callers read no longer matches it. Making the null check an `else if` keeps the two cases exclusive: a constraint violation wins, and the null handling only applies to parameters that are otherwise valid. I prefer this to reordering the blocks or re-setting the type afterwards, because it is the smallest change and shows the intended priority.

I still need to confirm that the constraint branch itself leaves CodedValue empty, since the null branch no longer does that for this case. The ReadTemp test should pin this down using the coded value 250, which lies outside the constraint. It should check three things on the resulting Temp parameter: OdxValidity is NOT_VALID, ShortNameValueType is ConstraintViolation, and CodedValue is string.Empty. The in-range case, where 70 decodes to "20", should keep passing.